The table collection still exposes cryptic one-letter aliases (E, e, A, a, B, d) that just forward to its real methods, so callers such as the table-ordering dialogs are hard to read. Callers should use the descriptive methods directly so the aliases can go away.

The two dialog openers in this command class build their row lists from ActiveRun.GetFacilityModel().cC().E() and .e(). On TableCollection, E forwards to GetImportOrderedTables and e forwards to GetExportOrderedTables. The same goes for the other aliases: A(string) forwards to FindTable, B to BuildRunSpace, d to GetExportSequence, and the A/a overloads taking a sequence forward to SetImportSequence and SetExportSequence. None of them adds behaviour. They only hide intent, and the overloaded A is easy to misread.

I'll call the named methods directly here rather than keep the aliases as a compatibility layer. Once every caller is moved over, the aliases can be deleted from TableCollection, so any caller I miss will fail to compile. That covers the lookup, sequence-saving, run-space, auto-complete and export-helper call sites too. A test should confirm that each dialog still lists tables in the same import or export order as before. The missing null check on ActiveRun stays as it is.